Deleting contacts from the acquaintances list sometimes hides the wrong row. After a multi-selection delete, the row I tapped disappears even when its contact was not deleted, and it only comes back when the page is rebuilt. A single delete can also leave stale selection state behind. Separately, a scanned contact with no email or phone is wrongly treated as already known whenever a saved contact also lacks that field. Deleting should hide exactly the deleted rows, and empty details should never count as a match.

In the delete handler, the loop over the selected contacts removes each `con` from `confAqcs` and `acquaintances`. It also sets `listLayout` and `sep` to invisible on every pass. Those two belong to the row whose button fired, `c`, and not to `con`. So the tapped row is hidden even when `c` is not among the selected contacts, while its contact stays in the saved list. I want to hide that row only when `con == c`. The other selected rows are probably handled through `selectedLayouts` and `selectedSeps`, which is worth confirming. The single-contact branch clears `selectedConts` but leaves `selectedLayouts` and `selectedSeps` filled. A later bulk delete could then hide rows that nobody selected, so all three lists should be cleared together.

In the duplicate check, an empty email or phone label is set to `string.Empty` before the lookup. The `Find` predicates reject only a null `co.email` or `co.phone`. A stored contact with an empty string in that field therefore equals the label and counts as a match. Checking with `string.IsNullOrEmpty` on the stored value fixes this without changing how non-empty values compare. Tests should cover three cases. A mixed selection deleted from an unselected row keeps that row visible. A single delete followed by a bulk delete hides only the intended rows. A scanned contact without email or phone, checked against a stored contact with empty fields, is reported as new.